The decorative lines drawn on a second toolkit (DimboToolkit) stay on screen after the credits screen is closed with Back, and after the dailies dialog is closed. They should appear and disappear together with their screen, so no stray graphics are left over the options or levels menus.

Today CreditsScreen turns its main toolkit on when it opens and off in the back button's onActivate handler. DailiesScreen likewise turns its toolkit on before the dialog runs and off after it ends. Neither touches DimboToolkit, which holds the lines, so it keeps whatever active state it had, and the lines probably linger once the screen closes. The fix is to mirror every SetActive call on the screen's own toolkit with the same call on DimboToolkit in both screens. This keeps it tied to the existing show and hide paths rather than adding a separate hide routine that could drift out of sync. I still need to check that nothing else hides these screens by another route that would skip these calls.

In MenuTests I'll extend the existing credits Back test and the dailies close test. After the screen reports not Shown, each should assert that DimboToolkit.gameObject.activeSelf is false. That pins down that the lines are hidden along with their screen.